The DFS server records control has three problems. Every reload creates a new font for each failed row's error cell, and these fonts pile up. The record dialog opened from a row is never disposed once it closes. The pager buttons do not always match the count that the latest load read. The control should reuse resources, release the dialog, and keep paging in step with each load.

In the load routine, each row with a failure gets a red fore colour on cell 7, plus an error text and a tooltip taken from the row's Message. Each of these cells also gets a brand-new System.Drawing.Font built from DataGridView.Font. That means one GDI font per failed row per load, and none of them is ever released. The font is identical every time, so I'll cache it in a field and create it lazily with ??=. That way every failed row, on every reload, shares a single instance. The catch is that the cache keeps whatever the grid font was on first use, so a later change to the grid's font won't carry through to it. I accept that here.

The load ends with RefreshPagerUiInfomation. I'll call ChangePageButtonEnable just before it, so the buttons' enabled state reflects the count this load just read. I still need to check that ChangePageButtonEnable relies only on state the load has already set.

In the double-click handler, FrmDFSLocalRecords is shown modally but never disposed. A using declaration fixes that, because ShowDialog does not dispose its form on close.

Tests should check three things. First, the page buttons are in the right state after loads with different counts. Second, failed cells across rows and reloads share one font instance. Third, the dialog is disposed once it closes.